When the amount box is left empty on the admin deduction/payment dialog and the user saves, the form throws an unhandled parse exception instead of showing the "Số tiền không được bỏ trống !" message. An empty amount should just report the validation message like the other missing fields.

The validation adds the empty-amount message when txtsotien is blank. Then it unconditionally runs double.Parse on the text with commas trimmed from the ends, and checks sotien <= 0. With empty text that parse throws, and nothing on the save path catches it, so the user never sees the message. The fix is to make the positive-amount check an else-if of the empty check, so Parse only runs when there is text. I fold the parse into that condition. The local sotien goes away, so I need to check that nothing later in the method still reads it. The sibling dialog has the same pattern and needs the same fix.

This does not address "1,500": the Trim only strips commas at the ends, so inner commas still reach Parse. Non-numeric text can still throw too. Those are separate problems. A test should leave txtsotien empty, press save, and assert that the message appears and no row is written. It should also check that zero is still rejected.